The Master form partials no longer compile against the current devices and formats assemblies. The receipt-close result enum member is now `ReceiptCloseResultType.isOk`, which replaces the old `Ok`/`OK` spellings. Names such as `Digits` and `TradeItem` are also ambiguous between namespaces. The UI project has to build again, and a failed fiscal receipt close still has to be logged and handled as it is today.

In this partial of Master, two receipt-close paths call `ReceiptClose(receiptStatistics, draft)` and treat any result other than `ReceiptCloseResultType.Ok` as a failure. On failure they log "Closing fiscal receipt has failed." The enum now uses `isOk` alongside `isNotOkFiscalize`, so `Ok` no longer resolves. Other partials compare against `.OK` and are broken in the same way. I rename the comparison to `isOk` in each place and keep the `!=` check, so failure handling keeps the same shape. Some sibling partials also check for `isNotOkFiscalize` separately, and I leave that logic alone.

The same rebuild makes `Digits` and `TradeItem` ambiguous in this file. This happens because `Albeno.Pos.Formats` and `Devices` bring in colliding names. I add using-aliases that point them at `Albeno.Pos.Formats.Digits` and `Albeno.Pos.Devices.TradeItem`, which is less invasive than qualifying every use. Sibling files need matching aliases, such as `Deposit`, `Host` and `Point`, plus the `ReceiptItemPackagingStatusType.None` rename. A test should check that a successful close is not treated as a failure and that a non-`isOk` result still takes the warning path.